On the one-player character select screen, changing careers quickly can leave the wrong model on display, because an older model finishes loading late. Confirming while the countdown also runs can enter twice. I want the displayed model always to match the chosen career, and entry to happen only once.

The model coroutine waits half a second and then asks ResourceHelper.Instantiate to load the prefab for Game.player.getVocation(). Loading is asynchronous, so the callback can fire after the player has already moved to another career. When it fires late, it still instantiates, names the object "Player" and parents it under "Model", so a stale model can win. I capture the vocation as career_id before the load and return early in the callback if it no longer matches. I prefer this to trying to cancel loads, which the helper probably doesn't offer. The newer coroutine's own callback then supplies the right model.

Separately, the countdown invokes "actionCounter", which probably leads to actionEnter as well, so a select press and the countdown can both enter. actionEnter already sets need_input to false, which stops further presses. I also cancel that one invoke so the countdown cannot start a second entry.

A test should switch careers quickly and check that only the final career's model stays under "Model". It should also press select near the end of the countdown and check that entry happens once.